The retry limit for workflows is read from the "Workflow:MaxRetries" setting, and its fallback of 5 is written out by hand in many places. These include the fiscal day open and close handlers, the payment runner and failure recorder, statement generation, and the monitoring summary providers. A typo or a changed default in one spot would quietly split the retry budget. The key and its default should be defined once and shared.

In this fiscal day handler, the retry limit is read in two places. One follows the status-check failure, and the other follows the second kind of failure, which the comment says shares the same retry budget. Both read `_configuration.GetValue<int>("Workflow:MaxRetries", 5)` and send the day to `MarkForManualReview` once `RetryCount >= maxRetries`. Other files use the same literal key and default: the payment and statement handlers, the fiscal close handler, and the summary providers that count stuck workflows. Each copy has to agree, because monitoring treats "stuck" as hitting the same limit that escalation uses. I could add a per-module constant, which is what Payslips does for its retention days. But this setting spans Fiscalization, Payments and Statements, so a single class in SharedKernel's Configuration namespace is the right home. I'll expose `MaxRetries` and `DefaultMaxRetries` there and point every call site at them.

Behaviour must not change. The key string stays "Workflow:MaxRetries", the default stays 5, and every comparison stays `>=` or `<` exactly as it is now. A test should check that the constants equal those values. It should also check that a day with RetryCount 5 and no setting still goes to manual review, and that a configured value still overrides the default. I'll add the using directive wherever it's needed, and I still need to search for any other literal copies of the key.